In the NFC change-password and remove-password flows, the code that checks whether the device accepted the current password reads backwards: the flag is called `wrongPassword`, yet the "invalid password" error appears when it is false. Anyone reading it could "fix" the check and break the error. The check should read the way it behaves, with no change in behaviour.

Today `ChangePassword` and `RemovePassword` call `NFCSource.ChangePassword` and `NFCSource.RemovePassword` with an out flag named `wrongPassword`. They then show `ApplicaStrings.InvalidPassword` and return false when that flag is false. The error is shown on false, so the flag probably means the password was accepted, and the local name says the opposite. The logic is probably right and only the name is wrong. That makes the code a trap: a reviewer who trusts the name would flip the condition. The error would then appear for correct passwords, and wrong ones would go through.

So I rename the local to `passwordAccepted` in both methods and leave the condition, the error string and the early return exactly as they are. I don't invert the check, because that would change behaviour instead of explaining it. I should still look at how `NFCSource` names its out parameter and what it documents, to confirm that true means accepted. If it uses the misleading name too, that needs a look. A test should pin down that a rejected password still shows `InvalidPassword` and returns false in both flows, and that an accepted one continues.